The document totals computation, where net and VAT are each rounded to two decimals before gross is derived from them, does not build: the rounding call on the summed net and VAT values does not resolve. It needs to build without changing how the totals are calculated.

In this block Netto is the sum of ArtikelNetto and DokumentRabattNetto, Ust is the sum of ArtikelUst and DokumentRabattUst, each with nulls treated as zero and rounded with RoundTo2Decimal, and Brutto is Netto plus Ust. Because of the null-coalescing, each sum is a plain non-nullable decimal. The rounding helper is probably an extension defined for decimal? only. C# does not apply the implicit decimal-to-decimal? conversion to the receiver of an extension method, so the call on the plain sum probably fails to bind.

The least invasive fix is to cast each sum explicitly to decimal? at the call site, so it binds to the existing helper. I could add a non-nullable overload of RoundTo2Decimal instead, but that touches shared code and risks rounding that differs subtly from the nullable version. The cast keeps the arithmetic, the null-as-zero handling and the per-part rounding unchanged, and Netto and Ust probably stay decimal?. A test should check that both sums round to two decimals on their own, that Brutto equals their sum, and that null parts count as zero.